In the method that gathers equipment capacities into `Potencias`, the CSV tables read for cooled-beam air terminals and for high-temperature radiant units are held in variables named `data` and `data2`. These names say nothing about what they contain, and `data2` invites mix-ups with the first table. Give both variables names that say which equipment table they hold, in Spanish like the rest of the identifiers. Behaviour must not change at all.

Right now the method calls `Csv.GetTable` twice in a row. First it reads "AirTerminal:SingleDuct:ConstantVolume:CooledBeam" into `data`. That table feeds the chilled-water capacity: the maximum flow rate from `GetData(0, "Maximum Total Chilled Water Flow Rate [m3/s]")` is multiplied by the per-beam ΔT in `CW` and by 4184000. Then it reads "ZoneHVAC:HighTemperatureRadiant" into `data2`. Column 1 of that table is added straight to `Potencias`, with `RT` taken from the IDF. The generic names force a reader to look back at the `GetTable` argument to know which table a `Rows.Count` check or a `GetData` call refers to. A numbered `data2` also makes it easy to write `data` where `data2` was meant. I'll rename them `tablaVigasFrias` and `tablaRadiantes`, which matches the Spanish naming already used in `Potencias`.

This is a pure rename. Each variable is used in three places: its declaration, the `Rows.Count > 0` guard, and the `GetData` loop. All three occurrences of each must change together. The calls, the constant 4184000, the `CW`/`RT` lookups and the `Potencias.Add` calls all stay as they are. I'm keeping `var` and the local scope instead of pulling the table reads into a helper, because the two blocks process their tables differently. Both variables are locals, so nothing outside the method is affected, though I'll still search the rest of the method for any later use of `data` or `data2`. If a test exists, the one thing to pin down is that `Potencias` holds the same keys and values for a sample CSV containing both tables.